Sometimes the app crashes right after it launches an external tool, when it tries to raise that tool's process priority. This happens, for example, if the process has already exited or the priority cannot be changed. Raising the priority is only an optimisation, so failing to do it should never stop the conversion or crash the program.

In two places Mainfrm starts an external process with stderr redirected. It logs the command line and calls proc.Start(). Then it sets proc.PriorityClass to ProcessPriorityClass.AboveNormal straight away. That setter can throw. If the child exits very quickly, the call fails on an exited process. It can also fail when the OS denies the priority change. Nothing catches the exception, so the whole routine aborts before the loop that reads StandardError. The priority is a nice-to-have, so I'd rather skip it quietly than crash or fail the job.

The fix is to wrap each priority assignment in its own Try/Catch that swallows the exception. Execution then continues to the reset of x, prevval and prevvalclosing, or to the HasExited/ReadLine loop. Both sites need the same treatment. I catch Exception broadly on purpose, because the setter can throw more than one type. A test should start a process that exits at once and confirm that the routine still completes and reads its output.